When clients are selected, the contacts grid lists every contact they have, including ones with no usable e-mail (for e-mail messages) or no phone (for phone messages). Those contacts get selected as recipients even though nothing can be sent to them. Only reachable contacts should appear.

Right now the selection handler takes the selected rows' Forcli items, skips those with no contacts, and flattens all their Contatos into contatosNovos. It then clears _contatos and adds each contact. Each add raises RowsAdded, which selects the new row. Nothing looks at _tipo, so a contact whose Email or Fone is null still becomes a selected recipient. The fix belongs where contatosNovos is built. I filter on _tipo == TipoMensagem.Email, keeping contacts with a non-null Email for e-mail and a non-null Fone otherwise. Checking later, at send time, would still show and select dead rows. I also update the comment so it says the grid holds only contacts that have the right address or phone.

A mistyped e-mail such as "paula.exemplo.com" probably ends up as a null Email on Contato, so the same null check drops it. That parsing still needs a look. In the test data I add a third contact for Paula with no phone and that malformed e-mail. The test should pin down that selecting Paula Prado still shows exactly two rows, both selected.